A shield buffer set to absolute absorb mode absorbs its flat absorbValue even when the incoming hit is smaller. The excess comes out of the shield or skews the damage result, so a flat shield can absorb more than the hit dealt. Absorption should never exceed the hurt being applied, in either absorb mode.

In the shield absorb path, absorbValue starts as the absolute value of hurt times config.absorbValue. When absorbValueType is Absolute it is overwritten with the flat config.absorbValue. Only after that is it clamped, and only to the remaining shieldValue. In rate mode a rate above one could also overshoot, but the flat case is the obvious one: a 500 absorb against a 200 hit "absorbs" 500. I'll add one clamp to hurt right after the mode branch, before the shield clamp, so both modes are covered. The shield clamp then works on an amount that is already sane. I'll also update the comment. Clamping only in the Absolute branch would leave the rate case open, so I won't do that.

For the test, I'll extend the existing test and build a new scene in it. I'll configure a Shield buffer on the attacker with a 2000 shield value and a 500 flat absorb. It should come from an anger skill so the shield is up before d0 hits back. Then I'll record eRole_DecrHP amounts and assert that every hit lands as 0 and the attacker stays at full 5000 HP.